After dragging an item and letting go in the filling step, the mouse cursor can stay hidden, so the player has nothing to aim with. The cursor should be visible again after every drop. Also, dropping apple_in_bowl into its box in scene4 should tip the apple bowl, and this behaviour needs a test so it does not quietly break.

The cursor is hidden when a drag starts and is meant to come back on release. But a successful drop probably removes the drag script before the release ever reaches it, so nothing shows the cursor again. The cleanest fix is in the drag scripts: restore the cursor when the script is destroyed, not only in the release handler. That covers removal by a drop and removal of the mixer after a finished mix. Adding the restore at each drop site would miss some paths. In this test file I only need to pin the outcome. Right after the cherrypie_bowl drag in scene4, Show("Cursor") must equal "Cursor visible=True". The cutting, baking and mixing tests get the same check.

For Drag2, the existing test only covers following the pointer and recording the grab. I'll extend it. It loads scene4, creates apple_in_bowl with Drag2 at (2, 1), and drags it to (-2, 1). After 0.5 seconds it asserts that apple_bowl shows rotation=50.00. This pins that letting the apple into its box tips the bowl. The exact Drag2 box bounds still need a look, so that the target point clearly lies inside them.